The profile editor keeps the section height in a member called PrimaryValue. The name says nothing about what the value means. Readers of the drawing, dialog, cover-form and test code have to trace assignments before they learn it is the height the modules read as m_h. This is even harder in the timber path, where the height comes from tf. I want the member renamed so the code says it holds the profile height. Behaviour must stay exactly the same.

Right now PrimaryValue is set from profile.prof.h when FindProfile succeeds, and from tf when a "bxh" timber name is parsed. The dialog sets it from the plate length edit together with ConcreteProfile.m_h, and the dimension editor sets it when the Elevation handle is edited. It is then passed as the first dimension to Geometry.SectionCalculator.CreateContour, formatted into o.Height, and stored in css[0].Factor1. The drawing code uses it for the vertical offsets of dimension lines and arrows. Every use treats it as height, and several comments already have to explain that. A generic ordinal name hides this.

I'll rename it to ProfileHeight and leave its neighbours alone. SecondaryValue, TertiaryValue and the rest are also generic, but renaming them all at once would widen the change across every drawing routine. It would also raise questions about width versus target that I don't want to settle here. Height is the one with a single clear meaning, so I'll take it on its own. No assignment, formula or call order changes. Only the identifier and the comments that name it change, including the note about the modules reading it as m_h.

The rename reaches every file that touches the member: this one, the preview drawing code, the dialog's OK handling, the Elevation case of the dimension editor and the timber name handler. The tests set and assert the member directly, so they need the new name too. Reflection there only looks up hoveredHandle, inputDialog and OnProfileNameEntered, so those lookups are unaffected. The existing tests should keep passing once they use the new name. Editing the elevation to 300 should give ProfileHeight 300, and parsing "100x200" in the timber tab should give width 100, TertiaryValue 200 and ProfileHeight 200. I still need to search the project for any remaining PrimaryValue use, such as serialization or designer code.